The orig_/hook_ delegate types for the hook classes (ContentFileUnloadHandle, ContentFile, AsyncGPUReadbackRequest, RelayNetworkParameter, PlayerAuthenticationEvents and others) are declared inline, next to the events that use them. They should be declared in one shared place. Each class keeps its public delegate names unchanged, so hook code that depends on them still compiles.

Right now ContentFileUnloadHandle declares orig_WaitForCompletion and hook_WaitForCompletion inside the class. Both take the handle by ref, and the WaitForCompletion event uses them. The other hook classes work the same way, with pairs like orig_UnloadAsync, hook_GetObject, hook_Validate and hook_ctor. This mixes delegate declarations with event plumbing, and the same pattern repeats in every file. To move the delegates somewhere else while keeping their names nested under the same class, I make each class `static partial`. The delegates then live in a companion partial declaration, and callers still write ContentFileUnloadHandle.hook_WaitForCompletion. Moving them to top-level types would break that name.

What else has to happen: every class I strip needs a matching partial part with identical signatures. That includes ref self for structs, plain self for the PlayerAuthenticationEvents class, and the exact return types. The EditorBrowsable(Never) attributes have to come along, and the doc comments on ref behaviour and timeoutMs are probably worth keeping too. Both parts of each partial class must agree on accessibility and sit in the same namespace. A test should compile hook code that references these delegate names and attach and remove a WaitForCompletion hook to confirm the event types still resolve.